When a new kill streak arrives while the earlier streak's hold is still counting down, the new count can vanish early, hidden by the old timer before its own animation finishes. Each new streak should stay visible for its full hold.

Right now the show method activates num and word and sets the label. The tween-finished handler destroys the TweenAlpha components, calls StopAllCoroutines and starts resetDelay with 1.0f. So the old pending resetDelay is only cancelled once the new tween completes. If that coroutine fires during the new streak's fade-in, it probably hides the new pop-up early. The cancel has to happen as soon as the new streak is shown.

I'll call StopAllCoroutines at the top of the show method, after the streakNum<=0 early return, so an ignored call leaves the running hide alone. I keep the later stop too, so only one hold runs at a time, and I reword its comment to say so. HeadShotUIController has the same flaw and gets the same fix. A test should show a streak, wait into its hold, show another, and check it stays up for the full second after its tween ends.